Several spots in the map screen code still use throwaway local names like `ls` and `td2` that say nothing about what they hold. In this file they are the level tracker used to open the start-level dialog and start play, and the tutorial dialog shown after flying to the character button. Please give these locals names that describe their role, so the code reads clearly during review. Behaviour must not change.

In the level-click path, `ls` holds a `NormalLevelTracker`. It is used twice: once to call `ShowStartLevelDialog`, and once inside the crossfade callback, where `Play` runs after `Close`. In the tutorial coroutine, `td2` is the dialog returned by `NewTutorialDialog(td)`. Its `Close` is hooked to `characterButton.Clicked`, and the coroutine yields on its `WaitForDisappear`. Neither name tells the reader what the local is. `td2` also invites confusion with `td`, which is the tutorial data passed in. I'll rename them to `tracker` and `dialog`. Both are narrow scopes, and I need to check that neither new name shadows a field or another local in the same method. For `dialog` in particular I'll look for a member with that name before settling on it.

This is a pure rename, so there is no behaviour to test beyond the code still compiling. The main risk is missing a use. `ls` is also captured inside the `ScreenCrossfadeScene` lambda, and that capture has to change too. The related map files get the same kind of cleanup: the key-building loop variable, the rotation marker, and the hit-test locals in the BoundingRect check. Any existing tests of the map flow should pass without changes.